The probe classes call USCompounder.initWithLine with local variables whose names contradict what the values mean. Examples are _linePitch, _fovAngleInDegree, rmin/rmax/thetamax, deadAngle and linearWidth. Readers cannot tell which value is the radius, the sector angle or the steer angle. Every probe should use consistent, accurate names and comments.

In this probe the compounder is built with a local called _linePitch set to 10, an arc angle of 151 degrees and a _surplusAngle of 7 degrees. The comment already says the 7 degrees matches the ±7 compound steer. So "surplus" is misleading, and the 10 is not a pitch. It is the radius argument that the other convex probes pass, usually equal to their dead region. Other probes are just as inconsistent: _fovAngleInDegree for a radius, rmax for a sector angle, deadAngle or sampleStep for the steer. Together they make the initWithLine parameters look like they mean different things per probe.

I'm renaming locals and rewording comments only. Every value and the argument order stay the same, so behaviour does not change. Here _linePitch becomes _radius and _surplusAngle becomes _steerAngle, and the comment changes to match. _arcAngle already reads correctly, so I leave it. The lazy single-instance guard stays as it is. Other probe files get the same radius/sectorAngle/steerAngle vocabulary. A compile is the main check, since compounder output should be identical.